When the player gains a level while a quiz question is out and being asked, the same difficulty is queued again and gets asked a second time. A difficulty that is currently being asked should not get a fresh pending entry when the level changes.

_UpdateQuizDefine rebuilds the enabled difficulties for the current level. It then walks waitDefs, collecting the difficulties already present into a set. The goal is for waitDefs to hold exactly one pending entry per enabled difficulty. That set starts empty, so a difficulty whose question is currently in questioningDefs is not counted. A level-up during a question therefore adds a second pending entry for that difficulty, and it gets asked again. The smallest fix is to seed the existing set from questioningDefs.Keys, so an in-flight difficulty counts as present. Filtering later would split the rule across places. I also update the summary comment to say "not being asked".

A test should level up while a balloon is showing, then advance the clock and check that no duplicate question appears and no exception is thrown. It should also answer the question, close the panel, and confirm the next balloon still opens its quiz. That last step covers the panel now deactivating itself on FinishClose, so its background stops taking the island's taps.